The WebGL JSON loading coroutine in the Quiz code and the setting-file loaders in the other mini-games dispose their web requests by hand at each exit. The request should always be released, whatever path ends the coroutine, so native request resources do not leak.

Right now the WebGL branch creates a `UnityWebRequest`, yields on `SendWebRequest`, and then calls `request.Dispose()` separately in the success branch and again before `yield break` in the failure branch. That only covers the exits someone remembered. An exception while reading `downloadHandler.text` would skip the call. A coroutine that is stopped or has its object destroyed during the yield also gets no cleanup from these calls, and Unity then probably warns about an undisposed request.

I'll make it a C# 8 `using` declaration and delete both manual calls. The compiler wraps the rest of the block in try/finally, so `yield break`, normal completion and exceptions all dispose it. Whether a stopped coroutine runs that finally depends on the enumerator being disposed, so I'll treat that case as probable rather than certain. The scope is the WebGL `if` block. Disposal therefore happens after `jsonContent` has been copied out as a string, and the later parsing is unaffected. This is better than adding more explicit calls, because any new exit would need one too. I'll apply the same pattern to every `LoadSettingWebGL` and to the QuizKing loader. A test should run the success and failure loads, and stop a download midway, and check that no leak warning appears.